Two model objects that were deserialized from the same JSON, with identical extra (unmapped) properties, still compare as not equal. The reason is that their additional properties are compared by reference. Equality and hashing should take the content of the extension data into account, so that collections, dictionaries and tests behave predictably.

Right now Equals ends with `this.AdditionalProperties == other.AdditionalProperties`. That is a reference comparison, so two instances with matching Results and identical extra JSON fields come out unequal unless they share the same object. GetHashCode has the same problem: it uses AdditionalProperties.GetHashCode(), which is identity-based. The fix is to compare the underlying `_jsonExtensionData` structurally with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Both work on the JSON tree itself, so equality and hashing stay consistent with each other. I prefer this to writing a dictionary-comparison helper, because the data already lives as JSON tokens.

The hash still sits behind the existing null check on AdditionalProperties. I need to confirm that this check matches the nullness of `_jsonExtensionData`. The same pattern repeats across many model classes, and each one needs the identical edit. A test should deserialize the same JSON twice into separate instances and assert that Equals is true and the hash codes match. It should also assert inequality when one extra field differs.